The registration form's text fields cannot be edited. Whatever the user types is lost on the next frame, and each box snaps back to its fixed label. Users need to be able to type a name, surname, username, email and password, and the form should keep those values.

Right now OnGUI calls GUI.TextField with a string literal for each field ("nome", "rectCognome", "rectUsername", "rectEmail", "rectPassword") and throws away the return value. Immediate-mode GUI redraws every frame. TextField returns the edited text, but the caller has to pass that text back in on the next call. Since the literals go in every time, any keystroke is lost at once. The fix is to give each field a private string member, start it with the current placeholder text so nothing looks different on the first draw, and assign each TextField result back to its member.

I'm keeping the existing label strings as the starting values, even though names like "rectCognome" are unclear. Changing them is a separate cleanup. The show-password button branch further down probably needs a look once the password is held in a field. Other code that submits the form should read these members. A test should confirm that text typed into each field stays there across frames.